The freed-space figure reported after deleting logs older than a given number of days keeps growing across runs, because it also counts everything deleted earlier in the process. Each run of the day-based cleanup should report only the space it freed itself, so the log stays accurate.

Right now freedMegabytes is a private static double that is shared by both delete methods and by every recursion level of the walk. Nothing ever sets it back to zero, and its own doc comment says so. In a long-running process, each call to DeleteFilesOlderThanDays adds onto whatever earlier calls left behind, so the total it reports is cumulative. The fix is to zero the field at the top of DeleteFilesOlderThanDays, after the start message is logged and before DeleteFilesBefore runs. It cannot go inside the recursive helper, because a reset there would wipe the subtotal partway through a directory tree. The doc comment also needs updating so it says that this entry point resets the total.

This does nothing for the other delete method. It probably still accumulates and still needs a look. Because the counter is a static, two calls running at the same time would still interfere with each other, and this change does not address that either. A test should call DeleteFilesOlderThanDays twice on fresh directories and check that the second report counts only the second run's files.